The search shortcut (Ctrl/Cmd+K) runs the unsaved-changes check, moves focus to the right search box, and switches to the full skill list. That behaviour lives only inside the key handler, so nothing else can trigger it. A search button in the rail should do exactly the same, and the list item templates still need setting up when the window opens.

Right now the window's tunnel key handler deals with Ctrl/Cmd+K inline. When the view model is Idle, it marks the key handled. If the editor workspace is active or an editor change is under way, it awaits ConfirmEditorTransitionAsync and stops if the user refuses. Then it focuses DiscoverSearch on workspace 6, or otherwise runs ShowAllCommand and focuses SkillSearch. A rail search button has to behave the same way, including honouring the unsaved-changes refusal. Copying the block would let the two paths drift, so I am moving it into a FocusSearchAsync helper. The key handler will await the helper, and a click handler will call it with the same Idle guard.

In the same constructor pass I am adding a call to InitializeCardTemplates after InitializeEditor, so the lists get their card templates and panels. A test should check that a refused editor transition leaves focus unchanged, and that each workspace focuses the correct box from both the shortcut and the button.